In the workspace's right-click menu there is no way to duplicate a loop body, and nothing yet puts copied work back onto the canvas. I want to copy a single block, a loop, or a multi-selection, then paste it at the spot where I opened the menu. Pasted blocks should keep their pose, speed, delay, music settings and "set" state. Pasted loops should keep their repeat count and the blocks inside them. A pasted selection should keep its arrangement. Copies come without links. Today a repeated sequence has to be rebuilt and re-posed by hand.

Copying already has a home in Menu_Copy_Click. It probably records a CopyType, 1 for a single block or 3 when Is_Multi_Chosed is set, and a Copy_Target, and enables Paste. Loops have no copy entry of their own, and no paste handler yet turns the stored target back into objects on WorkSpace. I still need to check exactly what Menu_Copy_Click sets before I build on it.

For copying a loop, I reuse Menu_Copy_Click instead of writing a second copy path, so Paste gets enabled in the same place. Afterwards, when nothing is multi-selected, I override CopyType to 2 and point Copy_Target at Current_LoopItem. A multi-selection copied from a loop menu stays type 3, which is right, because the selection is what the user meant.

The paste handler, Menu_Prase_Click, places everything at Menu_Point, where the context menu opened. Types 1 and 2 go straight to two helpers. For type 3 I find the smallest left and top across Multi_Chose_Collection and shift each element by that offset. The group's top-left corner lands on the menu point and the layout stays intact. Each element is an ActionRectangle or a LoopItemVerLabView, so one type check is enough to pick the helper.

Paste_Rect builds a special block through Creat_Special_Rec when the source is Is_Special_Item, and a normal one through Create_Rect otherwise. It carries over Item_Speed, Item_Delay, Item_Music_State, Item_Music_Number and _Is_Seted. It copies Position into the new block's array with CopyTo, so the copy never shares the source's array. The block goes in at index 0 of WorkSpace.Children, probably so it sits below loops in drawing order.

Paste_Loop creates a loop with Create_Loop and copies Loop_Number, updating LoopNumberTextBlock to match. It rebuilds each inner block with Creat_In_Loop_Rec from the source's PosesinLoop. I lay the inner blocks out the same way ActionRectangleContainer_MouseEnter does: left 20, top 10 + i*64, the container growing by 64 when the next slot would pass its height minus 100, numbered from 1, with Item_Content and Loop_Seted updated as each one goes in. The loop stops at 100 entries as a guard on the PosesinLoop array, which I still need to confirm is 100 long.

I deliberately copy no connections. Connectors are tied to one parent and one child. Sharing _connect_to or _connect_from would let the copy's strokes be deleted by the original's clear or delete code, which now replaces both ends with fresh Connectors and drops the stroke from WorkSpace.Strokes. I also don't copy any start-block membership. The menu XAML needs a loop "copy" item and a "paste" item wired to these handlers.

A test should cover three cases. A single block pasted at a menu point keeps its settings and a position array that is independent of the source. A loop with several inner blocks comes back with the same count, numbering, container height and Loop_Number. A multi-selection keeps the relative offsets between its elements, with its top-left corner on the menu point. None of the copies should have connections.